Several service methods fail badly or leak data. When an order lookup hits an exception, the response carries only status "201" and no explanation, so callers cannot tell what went wrong. The user registration list returns each user's stored password to whoever calls it. Saving an attraction type fails when the request ID does not fit the integer parameter the stored procedure receives. Error responses should explain failures, user listings should not expose passwords, and attraction types should save.

In the order method both catch blocks copy ex.Message into _objNResult.ErrorMessage and set _order.status to "201", but that result object never reaches the caller. I will also copy ex.Message into _order.message so the client sees why it failed. This assumes the order type has a message property; that needs checking. The same pattern applies to the payment, blog, inquiry and mail responses elsewhere. In the user registration list loop, Password is read straight from the "Password" column. I will set it to string.Empty rather than drop the property, so the response shape stays the same for existing clients. The same blanking belongs in the other staff listing, for Password and SecurityAnswer.

For the attraction type save, _arrPara[0] declares @ID as SqlDbType.Int while request.ID is passed as is. The ID is probably a string, perhaps empty for new records, so the conversion fails. I will declare it as VarChar of length 100, matching the @Name parameter. The stored procedure's @ID type still needs checking so it accepts or converts this input. Tests should cover three things: a forced exception fills message and keeps status "201"; the user list returns empty passwords; and an attraction type saves with both an empty and a numeric ID.